The UI test helpers can wait for a form and act on it, but nothing more. Tests of the print preview, of printing and of the main entry point need three further things. They need to wait until the preview window's viewer actually holds the merged document. They need to build a list of ready-made reports with order data attached. They also need a way to stop a pending watch, so that a test such as "abort ends without preview" can check that no form ever appeared and not leave a timer running afterward.

Today WhenShown starts a 200 ms WinForms Timer. On each tick it looks for the first visible open form that matches. It calls act once it finds one, and it gives up after 60 seconds. The generic overload simply wraps it with a type test. Both are Subs, so the caller never gets the timer back. A test that expects a form never to appear has no way to cancel the watch, and the watch would keep ticking into later tests. I want to return the Timer from both overloads so a caller can dispose it, for example in a Using block around Mod受注書類印刷WS_Main.main(). Existing callers that ignore the result keep working.

For previews, a plain type match on mFrmRptPrint fires too early. The form can be visible before its Viewer has a Document. So WhenPreviewed puts the condition into the match itself: the form is an mFrmRptPrint and ViewerOf(f).Document IsNot Nothing. It then hands act both the form and the viewer. ViewerOf takes the first Viewer among the form's direct Controls. That assumes the viewer sits at the top level of the form, which I should confirm, because First() throws if it does not. Reports builds WSReports through ReportFactory.Create and sets each one's DataSource to OrderLines(), so every test builds its reports the same way.

The tests should pin down these behaviours. A preview of 納品書 plus 請求書 shows four pages in order. F9 presets SomePages from 1 to 4, and cancelling the print dialog leaves the preview open. The main entry point previews 20 pages. After an abort, no mFrmRptPrint is ever seen while main runs inside a Using block on the returned timer.